The generated worlds have nothing above the highest ground. There is no space layer, so players cannot fly up into space's biomes. These include the greens, with their lower gravity, and the phoenix that lays its egg there. Worlds should now have floating space ground high above the terrain, with space's own biomes above that height, so that the game's behaviour for each biome applies up there. I also want a world test that flies a new player from the default world's spawn up into the greens and checks three things: the low jumps on the greens, the higher jumps in space, and that the phoenix egg hatches.

Right now the generator's GetEnvironment takes only x and z, and it chooses the biome from the column's terrain height through GetBiome. Whatever the altitude, a position reports the surface biome beneath it. The block generation also ends in plain columns, with only water and air above the ground. Because of this, nothing above the terrain can count as space, and the gravity and phoenix behaviour keyed to space biomes has nowhere to take effect.

My plan is to add a fixed space level above the highest ground. Its ground is a thin layer of floating islands just below that level, and noise sets their thickness. A space biome is picked per column: the greens where a low-frequency noise is high, and otherwise the clouds or one of the numbered space biomes chosen by hashing 64×64 areas. Biome depends on height now, so GetEnvironment needs y. That means changing the interface, the generator, the terrain's Vector3i overload that forwards to it, and the doc comments that say "column". The get method sends everything from SpaceLevel − SpaceDepth upward to the space block function. Chunk filling needs a matching branch so that chunks reaching that band are filled block by block, stopping at SpaceLevel. Without that branch, the fast path for air above the ground would skip them. The flat generator inherits the same space, so its comment should say it is identical only below space.

The test has to fix these points. It spawns in the default world, flies up with Jump, turns west, and lands. The standing height must be at least SpaceLevel and at most 98. A 60-frame jump on the greens must rise no more than 5.3 blocks. Turning south into space, the same jump must reach 6 to 8.5 blocks. Back on the greens, it waits for the phoenix egg, which is laid 60 to 105 s in. Breaking the egg must produce a Phoenix clone after the two-second summoning.